The TAS server loses or mishandles traffic around client connections. A newly accepted client can start sending before the plug-in has hooked up its handlers, so its first message or connect notice can be missed. When a client drops, the next broadcast reply throws to the caller instead of quietly skipping the dead connection, which breaks replies to the remaining clients. Replies should also go out as plain ASCII, whatever the machine's code page. The wanted result is that every client gets every reply and closed clients are simply dropped.

Right now the TasClient constructor does everything at once. It builds the receive callback, raises _connectedEvent and starts reading. But the plug-in subscribes to ConnectedEvent, DisconnectedEvent and LineReceivedEvent only after the constructor returns. So the connect notice fires with no handler attached, and a line that arrives quickly can complete before LineReceivedEvent is wired. I'll split the constructor: it only sets up the state. A separate public method raises the connected event and begins the first read. The plug-in calls it after subscribing and after adding the client to m_Clients. The delegate types are probably better declared beside the other shared types than at the top of this file. I still need to check that the plug-in resolves them from their new place.

Send catches only SocketException. A write on a dead connection goes through the NetworkStream, which surfaces the failure as an IOException. So the catch never fires and the exception escapes into the broadcast loop. I'll catch IOException instead, and because it has no ErrorCode, I'll trace HResult. Other exceptions still reach the caller, as the comment will say. The writer uses ASCIIEncoding.Default, which is the code page. The protocol and test client speak plain ASCII, so I'll use ASCIIEncoding.ASCII.

Connects, disconnects and the reply loop run on different threads. So every access to m_Clients needs a lock: the add, the remove and the foreach over the dictionary. Tests should cover several points: one client's reply reaching every connected client, including after another client has closed; a message split across writes or joined with the next; and the first message from a fresh client getting answered.